In the PVE gem AI, several method names are misleading or misspelled. `IsNeiborClearFour` checks for a line of four *or* three depending on a flag, yet its name says "four". "Neighbor" is misspelled. `isProduceMoreClear` reads like a boolean but returns a board position. Rename these so each name matches its behaviour. Update every caller, including the skill AI, the delete logic and the fight tests. Behaviour must not change.

The `PVEMoveGemAi` method that checks whether the gem at `index` forms a horizontal or vertical line does so against a count of `PVETargetMagicAi.CHECK_FOUR_CLEAR` when `isFourClear` is true, and 3 otherwise. Most callers pass false, so in practice it is mostly a three-in-a-row check. The name `IsNeiborClearFour` hides that, and it misspells "neighbor". I'll name it `IsNeighborClear`, with the flag alone saying whether four is required.

`isProduceMoreClear` loops over the board. If any gem forms a line of four, it returns a `Vector2` holding the last removed gem's col and row; otherwise the method's comment says it returns (-1,-1). A lowercase "is" name promises a bool, so I'll call it `GetProduceMoreClearPos`. I could split it into a bool check plus a separate position getter, but that changes the call shape in `PVESkillEnableAi`, which compares against `Vector2.one * -1`. A rename keeps everything identical.

For consistency I'll also fix the spelling in `PVEAiTools.IsNeiborGemTypeSame`. The callers to update are `PVESkillEnableAi`, `PVEDelete`, the `FightTests` helpers and assertions, and the calls inside `PVEMoveGemAi` itself. It's still worth a project-wide search, and a check of any string references (reflection, tooling), before I drop the old names.

Because nothing but names change, the existing tests must keep their expectations exactly:
- the `1 1 X 1 1` four-line case
- the `1 D 1` diamond case
- a non-NORMAL state breaking the line
- the (-1,-1) result after dropping column 1